The built GUI prefabs do not give drop-downs a working choice list, so the tools window's measurement panel cannot offer its measuring-hand drop-down (left, right) in a way the tests can open and choose from. Today the choices hang off a new bare child that is not the list the drop-down refers to, and that list is not hidden while closed. A component's filled parts also land on the prefab's root rather than where that component holds them. Data-bound panels also need buttons that run their view model's commands. The goal is GUI prefabs that behave like the art, so the tools window can be driven by the hand-menu tests.

Right now `DropDowns` fills the prefab, then for each `CanvasRegularDropDown` makes a fresh child called "List" and puts an `UpdateDropDownList` on it. That child has no link to the drop-down's own `_itemList`, so whatever the drop-down opens and closes is not the thing that got rows. In `FillAll`, every newly seen component is filled with `GuiScene.Fill(component, prefab, 1)`, so any parts it is missing get created under the prefab root rather than under the object that holds that component's parts. For a prefab with one component that hardly matters. The measurement panel is different: it has a header, a list of measurements and a hand drop-down, and there the parts end up scattered.

For the fill, I'll route the target through `GuiScene.PartsHolder(component, prefab)`. That keeps `FillAll` generic and puts the decision about where a component keeps its parts in one place. I still need to check that `PartsHolder` falls back to the prefab itself for components that have no holder of their own, so existing prefabs build the same way.

For the drop-down, I'll read `_itemList` through `SerializedData` instead of inventing a child. That list starts inactive, because the drop-down is closed at first. A `ScrollableList` goes on the list, with a "Content" child whose `RectTransform` is set as both `_contentField` and `_contentList`. I size that child to 100 by 50, which should leave room for about five rows. The updater can't stay on the list: an inactive object's components don't wake up, and the updater is what hands the list's rows their selection action. So `UpdateDropDownList` goes on the drop-down's own object, and its `ScrollableList` is set directly. The second `FillAll` and the `ListRows` call with `CanvasDropdownListItem` then give the new scrollable list its row prefab. `FillAll` can run more than once and a panel may hold already-set-up drop-downs, so I skip any drop-down that already has an `UpdateDropDownList`. That keeps me from stacking a second scrollable list and content onto the same list.

Data-bound panels also need buttons for view-model commands. I'll add a helper that puts a child named after the view model under the panel, with a Peppermint `DataContext` and a `DataContextRegister` whose `sourceName` is the view model's class name. The scripts register under that name, so the two are linked by convention. Under it goes one child per command, with `Interactable`, `PressableButton` and a `PressableButtonBinder` whose `BindingPath` names the view-model type and the command.

The measurement panel scene fills the hand drop-down's containers and relies on `FillAll` and `ListRows`, so it depends on all of this. A test should open the tools window on the measurement tab and check that the hand list is hidden until the drop-down opens. It should also check that there is one row per hand and that pressing a row selects that hand. A second check should confirm that filling the prefab twice leaves each drop-down with a single `UpdateDropDownList`.